The main window no longer matches the names the data layer uses for video ownership and chart types. It still refers to the user's own video as `User`, and to the likes and comments chart types as `Likes` and the unclear `commitment`. Sibling code already uses `Self`, `Like` and `Comment`. Until the window uses the same names it does not build. Once it builds, it must still behave as before: the user's top-level video keeps its own grid column, and the likes and comments charts keep plotting your video in red and competitors in blue.

This window reads `VideoManager.Owner` and `VideoManager.VideoType` in three places. After the keyword dialog closes, it rebinds the keyword video combo through `ComboBoxHandler.BindkeywordVideoCombo` and passes the owner as `VideoManager.Owner.User`. When it fills the video grid, it puts a row in column 1 only when `value.owner` is `User` and `ParentID` is 0. In the chart-building code, the branches for likes and comments are chosen by comparing `channeltype` with `VideoType.Likes` and `VideoType.commitment`.

The sibling chart code now passes `VideoManager.VideoType.Like`, `Comment` and `Dislike` to `BindVideoChartData`. Its channel rows and series compare against `ChannelManager.Owner.Self`. The test code builds videos with a `VM.Owner` value. So the managers' enums now use singular type names and `Self` for the account's own items. The old member names this file uses probably no longer exist, so the window fails to compile. Even the old `commitment` name was hard to read as "comments".

One option is to put the old names back as extra enum members aliasing the new ones. That would let this file build untouched. I would rather not do that: two names for one value invite the same drift again, and `commitment` is not a name worth keeping. Casting the enums to int and comparing numbers would also work, but it hides intent and breaks silently if the values are ever reordered. The straightforward fix is to use `Owner.Self`, `VideoType.Like` and `VideoType.Comment` directly. That matches how the channel side already reads.

The values need some care. If `Owner` or `VideoType` were only renamed, stored rows and anything persisted as integers keep their meaning. If members were also reordered or renumbered, existing database rows could map to the wrong owner, and the red "(You)" series would land on a competitor. I still need to check the enum definitions and how `owner` is stored before I trust the rename as purely textual. The grid condition also depends on both `Self` and `ParentID == 0`. Competitors of the user's video share the `Self` owner only if the data layer sets it that way, so I'll keep the `ParentID` check exactly as it is.

All three chart blocks use the same two comparisons: the user's own series, the competitor series, and the second competitor loop. Each has to be updated, or one path quietly drops its likes or comments points and adds the series empty. The combo rebind after the dialog must pass `Self` too, since the combo filters by owner. Other forms and handlers that still say `User`, `Likes`, `Comments`, `Dislikes` or `commitment` probably need the same treatment. A project-wide build will list them.

A test should drive the window with a prepared project and check three things. The user's top-level video appears with its id in column 1 and its video id in column 2, while competitor rows use the other layout. Switching the competitor chart to likes and then to comments produces a red series named with the " (You)" suffix and blue series for competitors. Each of those series has points, not just an empty entry. The test should also check that reopening the keyword dialog leaves the keyword video combo bound to the user's own video.